The UI tests drive buttons through a reflection helper that calls the protected OnClick, and they dismiss forms by setting DialogResult. That bypasses how a real click and close behave. The tests should click buttons and close windows the way the application itself does, so they exercise the real paths.

Right now the `Clic` helper in the Ventanas module calls `OnClick` by reflection on any control, or `OnMouseClick` for a grid. Its comment says this works around Mono keeping a window disabled just after a dialog it opened has closed. `PerformClick` checks that the button can be selected, so it probably would not fire in that state. Forms are dismissed with `DialogResult = Cancel`, both in the tests and in the fallback and exception paths of `Responder`. I want ordinary `Button.PerformClick()` for buttons, including in `Pulsa`, and `Close()` for dismissal. That way a button that is genuinely disabled fails to act in the test, as it would for a user, and closing runs the form's normal close handling.

`Clic` stays, narrowed to `DataGridView`, because a grid has no PerformClick and a row pick still needs the simulated mouse click. Every test that clicks a button changes in the same way: the tabular and unitary updaters, actualizaArreglo, and the schema tests. In the schema test, after `Button1.PerformClick()` I assert `forma.Enabled`. That pins down that the form is usable again once its child dialog returns, which is the condition the old reflection path hid.